User-defined properties are not being collected for customized views on the requirements-with-version-control-commits revision view. The enum member that marks a view attribute as a user-defined property is now named differently, so this code filters on a name that is out of date. These properties need to be picked up again so they appear in the view.

GetUserDefinedProperties builds its property type list in two passes. The first pass reads the parent CustomizedViewType's attributes. The second reads the child's attributes. Each pass keeps only attributes whose AttributeKind equals ViewAttributeKind.StereoTypeProperty and whose StereoTypePropertyType is non-null. The enum member's canonical name is probably now USER_DEFINED_PROPERTY. This looks like part of a broader alignment of enum names, and it goes with other renames such as ActivityRestrictionKind.AsLateAsPossible, WorkingKind.Working and NonWorking, and ActivityKind.LocalActivityReference.

The least risky fix is to point both filters at ViewAttributeKind.USER_DEFINED_PROPERTY. I won't add an alias or keep the old member. The requirement query service's own GetUserDefinedProperties gets the same filter change, so the two stay consistent. Any other use of StereoTypeProperty in the project still needs a look, because a leftover reference would either fail to compile or filter wrongly. The null check on StereoTypePropertyType does not change. A test should build a parent view and a child view, each with one attribute of the user-defined kind and one of another kind, and confirm that only the user-defined property types from both come back in the dictionary.